The Project class in EcmaDoc.Core is hard to read and carries several misspellings. The region labels say "Properites", one method is spelled "ProcessObjectModell", another uses the odd casing "ReGenerateHtml", and the closing helper region label is out of step with its opening one. The see-tag and code-span regular expressions and their evaluators have numbered names that say nothing about which markup form each one handles. I want these names corrected and made descriptive, and a few needless temporaries tidied up, with no change in behaviour. That makes the reference-processing code easier to maintain.

The class keeps five static compiled regexes: typeExpr1 to typeExpr4 and markupExpr1. Inside ProcessString there are also two lambdas, typeEvaluator1 and typeEvaluator2. The numbers say nothing about what each one matches. Reading the patterns, typeExpr1 matches a self-closing `<see type="..."/>`, typeExpr2 the paired `<see type="...">text</see>`, typeExpr3 the inline `{@see X}` form, and typeExpr4 a `<c>` span around a single non-whitespace token. markupExpr1 is the general `<c>...</c>` span that ProcessMarkup rewrites. The first evaluator serves all three see forms. The second serves only the code-span type form. I want the names to state this: selfClosingSeeExpr, pairedSeeExpr, inlineSeeExpr, codeSpanTypeExpr, codeSpanExpr, seeEvaluator and codeSpanEvaluator.

The existing comment above the Replace calls explains the order. The self-closing form runs before the paired form, and the bare code-span form runs last, after see tags have become links. With the old numbered names that comment is the only clue. With descriptive names the four calls read the way the comment describes them. I keep the call order and the evaluator each call uses exactly as they are, because the comment depends on that order. Swapping the first two could let the paired pattern match across a self-closing tag into a later `</see>`.

The other renames are spelling fixes. ProcessObjectModell becomes ProcessObjectModel, and ReGenerateHtml becomes RegenerateHtml. The RegenerateHtml delegate is registered in the dictionary passed to the "Regenerate Output" ProjectOperation, so that reference has to change along with the method. Both methods are internal and carry ProjectOperationAttribute or OperationStep, so they may be found by reflection or called elsewhere in the assembly. I still need to check for any lookup by method name as a string, or any caller in another file, that the compiler would not catch. The labels users see come from the attribute text and Strings.GeneratingOutput, and neither of those changes. The region labels also get fixed: "Properites" becomes "Properties" at both ends, and the closing "Helper Methods" becomes "Helpers" so it matches how the section is opened. The compiler does not check region labels, so this is cosmetic.

I also drop two temporaries that only existed to be returned. One is the `member` local after FindMember in the namespace-lookup helper. The other is the `list` local in the file-gathering method. Each becomes a direct return of the same expression. The namespace helper still returns null early when targetNamespace is null, and the file list is still built from the same filtered enumeration with IsValidFile.

I considered going further, for example merging the three see expressions into one alternation or pulling the evaluators out into separate methods. That would change how matching works and would need its own review. This change should stay a pure rename and tidy-up, so the regex patterns, RegexOptions.Compiled and the evaluator bodies stay exactly as they are.

A test should fix ProcessString output for inputs using each form: a self-closing see, a paired see with text, an inline `{@see X}`, a lone `<c>Type</c>`, and a string that mixes a self-closing and a paired see tag. The output for each must be the same as before. It is also worth running the "Regenerate Output" operation and the object-model processing step through the project operation machinery. That confirms the renamed methods are still found and run.